Removing several selected animals deletes the rows and lowers the session count, but the removed animals stay in the in-memory animal list. That list then no longer matches what was deleted. Bulk removal should leave the collection consistent, the way single-row removal already does.

In RemoveSelected, the loop over removing calls DeleteAndUpdate on each line and decrements Session.AnimalCount, but it never takes the line out of Animals. The doc comment on gridAnimals_ClickCell says single-row removal also removes the item from Animals, and it sets that apart from RemoveSelected, so the gap looks like an oversight. It probably leaves the grid or later counts showing stale entries. The fix is to call Animals.Remove(line) right after DeleteAndUpdate inside the same loop, so each row is dropped exactly once alongside its count decrement.

The loop runs over removing and not over Animals, so mutating Animals inside it should not break the enumeration. It is still worth checking that removing is not a live view of Animals. With this fix, the ClickCell comment no longer describes a real difference about Animals, so I'll trim it to mention only the immediate session-count save. A test should remove several selected rows and assert that Animals shrinks by that number, that it no longer contains those rows, and that AnimalCount drops by the same amount.